The on-screen move stick steers the player at a fixed one unit a second instead of the player's own speed, and each stick movement overwrites whatever direction was last set. The stick should steer at the player's normal speed and combine with the player's other steering.

Right now the stick listener keeps its own x and y and calls player.SetDirection(y, x, 1f) on every axis change. That hardcodes a speed of 1, which is the "one unit a second" in its summary. It also replaces the direction outright, so any other caller of SetDirection and the stick overwrite each other. The cause is that the stick drives SetDirection itself. I'd rather have the player hold the stick's push and fold it into whatever direction and speed it is already being steered with. So I give JoysPlayer a Stick vector, add Stick.y to forward and Stick.x to right inside SetDirection, and have the listener only update Stick.

The existing Clamp01 on the summed magnitude keeps a stick plus another full input from going over full speed. Opposite pushes cancel out, and a zero sum still gives Vector3.zero. The listener must keep the other axis when one changes, so each callback builds a new Vector2 from the current Stick. Because the stick no longer calls SetDirection, something probably has to call it regularly for a held stick to take effect. That still needs a look. A test should check that a half-pushed stick moves the player at half the player's speed, not at half a unit a second.